The carrier integration class is still called Talralio, and its form is TalralioForm, even though the code talks to Balikobot and uses Balikobot terms throughout. The class, its form and every reference to its static shipper tables should carry the Balikobot name, so the code reads consistently and is easier to find.

In this file, IsVydejniPobockaForTormefenCz and IsVydejniPobockaForGartevioCompanyCz check the API user with IsTormefen or IsGartevioCompany. They then look the shipper up, ignoring case, in Talralio.PobockyTormefenCz and Talralio.PobockyGartevioCz. Talralio is a partial class spread over several files and holds the shipper tables. I am renaming it to Balikobot, which means every partial declaration, TalralioForm, the using static import, and each qualified reference such as SHIPPERS_AVAILABLE, SHIPPERS_AVAILABLE_NAMES, SHIPPERS_B2A_SERVICES, PPL_SAT_DELIVERY_SERVICES, KodDopravcePodleJmena and JmenoDopravce all have to change together, or the build breaks. A type alias would avoid touching the call sites, but it would leave two names in use. So here I only change the class qualifier, and the branch-matching logic stays exactly as it is.

One partial declaration implements ITalralio. That interface has to be dropped from the declaration or renamed along with the class, so I still need to look at what references ITalralio. The designer files and any resources keyed to TalralioForm probably need the new name too. Behaviour should not change, so the main check is a clean compile. A quick test that a known Tormefen branch code still returns true is enough.